In DuobaoSelectUIHandle.Create, the local variable that holds the instantiated select panel is named dfControl, which is exactly the name of its type. The result is confusing code such as dfControl.gameObject and dfControl.BringToFront(), where a reader cannot tell at a glance whether the call is on the instance or on the type. I want the local to have a descriptive name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

Create declares a local of type dfControl that is also called dfControl. It fills it in one of two ways. If rootPanel is given, it adds the "UIPanel/DuoBaoUI/DuobaoSelectPanel" prefab with AddPrefabWithPosition. Otherwise it gets the panel from CommonUtil.GetDfControl. The method then attaches a DuobaoSelectUIHandle component to that object's gameObject, sets up the grey background panel, brings the select panel to the front, and stores it in RootPanel. C# accepts a local named after its type, but it reads badly: every member access looks like it might be on the type. That matters here because the code also uses static members heavily, such as DuobaoSelectUIHandle.duobaoSelectUI.

I plan to rename the local to selectPanel, since it always holds the select panel whichever branch runs. The fix is a pure rename. Every use inside the method changes with it: both branch assignments, the AddComponent call, BringToFront, and the RootPanel assignment. I'll keep the existing comment about Start running before the first frame, because it is still accurate. The background panel logic doesn't use this local, so it stays as it is.

The local cannot be seen outside the method, so no callers need updating. There is no new logic to test. A quick check that the project still compiles is enough, and possibly opening the panel once, with and without a rootPanel, to confirm that RootPanel is still the select panel and that it still sits in front.